In the object pool, the per-type backing stack inside Store<T> is called Free, the same name as the public Free<T> method that returns objects to the pool. Code like Store<T>.Free.Push inside Free<T> is hard to read and easy to misread. The stack needs a distinct name, with the pool behaving exactly as before.

Each Store<T> holds one static readonly Stack<T> of pooled instances. Get<T> pops from it when its Count is above zero and otherwise constructs a new T. Free<T> pushes the passed object and sets the caller's reference to null. The trouble is only the name: the field and the public method are both called Free, so inside Free<T> the expression Store<T>.Free reads like a recursive call or a method group rather than a stack. Member access qualified by the type probably resolves correctly, but it misleads readers and could confuse tooling.

I prefer renaming the private field to a neutral noun for the stored instances over renaming the public method, because callers use Free<T> by name and it should stay as it is. Store<T> is a private nested class, so only the three places in Get<T> and Free<T> that touch the stack need updating, and no outside code depends on the field. Behaviour does not change. A test should check that an object passed to Free<T> comes back from the next Get<T> for the same type, that the caller's reference becomes null, and that an empty pool returns a fresh instance.